The modal dialog setup and the major-wish display code use meaningless local names like num, num2, num3, text and window2. That makes the centring arithmetic and the wish tile code hard to follow: a reader has to track which number is the dialog width and which is the parent's height. I want these locals to have descriptive names that say what each value is. It matters because this code gets touched when layouts are adjusted, and opaque names invite mistakes. Behaviour must stay exactly the same. Only readability should improve.

The placement code reads the dialog's area and stores its width and height in num and num2. It then copies the x and y of a mouse position into num3 and num4. That position is hard-wired to (-1, -1), so the both-negative test always passes. Inside that branch, num5 and num6 hold the parent's width and height. num3 and num4 become the rounded half of parent size minus dialog size, and the area is set from those. The comment above it already gives the example: parent 800, dialog 300, x = 250. With numbered names, the code can't be checked against that comment without decoding each variable. The sim-name Text and the wish-name Text and icon Window have the same problem, named text and window2.

I'm renaming rather than restructuring. The always-true branch from the fixed mousePosition is tempting to fold away. I'll leave it, because removing it changes the shape of the code and this task is readability only. The names I'm choosing are dialogWidth and dialogHeight, left and top (these match the first two arguments of area.Set), parentWidth and parentHeight, nameText, wishNameText and iconWindow. The same kind of renaming is happening alongside in other UI code: obj becomes drawable in the facial blend panel, and num becomes increments in the camera stepping. These names fit that convention.

Edge cases are few, since the arithmetic doesn't change. Math.Round still rounds the halved difference. A dialog wider than its parent still gets a negative left, as before. I must keep every use consistent: both operands in each subtraction, and all four arguments to area.Set in the same order with the same sums. The new names must not shadow anything else in the enclosing methods. The wish method already has window and imageDrawable, and iconWindow avoids clashing with them. The null-check behaviour of the as-casts stays as it is: nameText and wishNameText are dereferenced without checks, exactly like before. This isn't the place to change that.

Nothing outside these methods references these locals, so no other edits are needed. A test, if one is wanted, should check that a 300-wide dialog in an 800-wide parent gets left = 250 with its width preserved. It should also check that the sim name caption and the wish name, colour and icon are applied just as they were.